Under Mono, tests that host WCF services in-process leave the test run unreliable. After a test opens and closes a service host, SQLite-backed tests that later run on the same thread fail, because their connections refuse an ambient completed TransactionScope. Whether a test passes then depends on scheduling rather than on its own code. The hosting tests are the framework service tests and the REST device test. They should stop affecting any other test, so the suite gives the same result whatever order and thread the tests run on. The assertions themselves must not change.

Each hosting test, such as DeviceSavedThroughTheServiceIsAmongItsDevices, WithoutAValidLicenceFiveDevicesAreFree and PostponedInvocationResumesOnRequest, currently opens a host from OpenFrameworkHost in a using block directly on the xUnit worker thread. It calls the service through a proxy and disposes the host on that same thread. The REST test in the other test class does the same with a WebServiceHost, closing it in a finally block. Under Mono, closing a host leaves a completed TransactionScope as ambient state on the thread that closed it. Any later test that the runner schedules on that thread then opens SQLite connections that reject the stale transaction.

I can't fix Mono's WCF, and clearing the transaction state by hand would depend on how Mono stores it internally, which is fragile. The simplest containment is to make sure the thread that gets polluted is never reused. I'll add a small internal static helper, OnOwnThread, that runs an Action through Task.Factory.StartNew with TaskCreationOptions.LongRunning and blocks on Wait(). LongRunning matters here. A plain Task.Run could land on a pool thread that later runs other tests' continuations. LongRunning, in the usual scheduler, gives a dedicated thread that ends with the work. The helper should carry a doc comment that records why it exists, since nothing else in the code explains it.

The bodies of the tests stay as they are; each one is simply wrapped in the helper. Assertion failures inside the task come back out of Wait() as an AggregateException. xUnit still reports that as a failure, though the message is wrapped, which I accept. Making the helper internal lets the REST test in the other class call FrameworkServiceTests.OnOwnThread. It probably keeps its SaveDevice() call outside the wrapper, because that call touches the database before any host exists.

No new test is needed. The proof is that the SQLite tests pass consistently when they run after the hosting tests in the same session under Mono. The hosting tests must also still pass with their original assertions. I should check whether any other test in the project opens a ServiceHost without this wrapper.